The auth tests repeat the same setup in several places: build the auth service for a session file, build the entitlement service on top of it, sign the test user in, then get a first entitlement answer. Some tests poll until the state settles, one awaits a refresh instead. The copies drift, and polling makes tests slower and less exact. I want signing in and getting the first entitlement answer to be one shared step. Each test should start from a settled signed-in state and assert it directly, so it reads as the scenario it checks.

Today three tests in AuthTests each call servers.Auth and servers.Entitlement, then SignInAsync with the fixed pilot credentials. After that they differ. Two of them build the MainWindow first and then use Wait.Until to poll until entitlement.State becomes NotEntitled, probably because sign-in starts a refresh in the background. The third awaits entitlement.RefreshAsync directly. I'll put that sequence on the Servers helper as one async method that takes the session file and returns the auth and entitlement pair as a tuple. It signs in and then awaits RefreshAsync, so when it returns the first answer is already in. Servers already builds the clients against the fake hosts, so this is the natural place for it, and a base class or fixture would be more than three callers need.

Awaiting the refresh means the first test can assert NotEntitled with Assert.Equal instead of polling. The second test only needs LastSnapshot to be filled before it takes it. One thing to keep in mind: if sign-in also starts its own refresh, there may now be two requests to the fake entitlement server. That still needs a look to make sure no counter in Servers, such as UnauthorizedAnswersLeft, is used up early. In the tests shown it is set only after setup, so it should be fine.

In two tests the MainWindow is now built after sign-in and not before. So those tests no longer cover the window reacting to a sign-in that happens while it is open. They now cover a window that opens on an already signed-in, not entitled user. I accept that, because what they check is the change to Subscribed and to Offline that comes later. The later RefreshAsync calls and their assertions stay as they are.